Forms across the UI refer to Nampula.UI.BoFormMode values under many inconsistent names (mode_Ok, Ok, Query, fm_OK, AddMode, Insert, CreateForm and so on). The wanted outcome is that every form uses the enum's actual fm_*_MODE member names. Today the references are inconsistent and, where they don't match real members, won't compile.

In this configuration form the constructor puts the form into Nampula.UI.BoFormMode.mode_Ok, and AtualizarModoParaUpdate calls UpdateFormMode(cmdOk, BoFormMode.mode_Update) so the OK button shows there are unsaved changes. Neither name matches the form-mode members other forms are moving to: fm_OK_MODE, fm_UPDATE_MODE, fm_ADD_MODE, fm_EDIT_MODE, fm_FIND_MODE. So I rename these two references to fm_OK_MODE and fm_UPDATE_MODE. What the form does stays the same.

I could add aliases on the enum and leave the callers alone. But that would keep several names for each mode, which is exactly the confusion we're removing. Mapping the two names here is simple. Elsewhere it takes judgement: the EmpresasLocal form's Query case becomes fm_OK_MODE, and ParametrosGeraisForm's TodosOsCamposSaoVazios check becomes fm_FIND_MODE. Other files probably still need the same sweep. The best check is a clean build with no old names left. A quick test should show the form opening in OK mode and moving to update mode after an edit.